The bounding-box helpers give wrong extents when geometry lies away from the drawing origin. The GetExtents overloads for ObjectId lists, Entity sequences and DBObjectCollection return a box that always reaches back to (0,0,0), so zooms, selections and layout calculations built on them come out far too large. The result should cover exactly the contributing entities. Invisible, excluded and bound-less items should still be skipped, and an empty input should still return a default extents. Other places that grow a fresh extents the same way need the same correction.

Each GetExtents overload starts with a default-constructed Extents3d and calls AddExtents for every qualifying entity. The default value is probably a degenerate box at the origin rather than an empty one, so the union always includes the origin. A single entity at (1000,1000) gives a box from the origin to its far corner instead of its own bounds. The fix is to let the first contributing bounds replace the starting value and union only the ones after it. I track this with a local bool, first, in each loop.

I clear the flag only when bounds are actually used. Items that are skipped leave it set: null entities, invisible ones in the ObjectId overload, bound-less ones, and types in excepts in the DBObjectCollection overload. In the overloads with a try/catch, an exception thrown while reading Bounds happens before the assignment, so the flag stays set and the next good item still seeds the box. When nothing qualifies, the method still returns new Extents3d(), so empty or all-skipped input behaves as it does today. The early return for an empty id list or a null database also stays.

The same pattern appears elsewhere and gets the same treatment. RealBounds builds its box from exploded block parts, and the group extents fallback builds its box from member entities. Code that starts a box with AddPoint, such as SelectCrossingPolygon and the edge-aligned rectangles, can seed the constructor with its first point instead. Tests should check entities entirely in negative or far-positive coordinates and confirm that the origin is not included. They should also check that a skipped first item does not seed the box, and that empty input returns the default.